Opening a tool definition in the insert control can change the stored values before the user has touched anything. While the combo boxes fill, the tip radius, inscribed diameter and thickness get overwritten and written back to the row. A thickness that does match an option can be reported as not matching. Switching off "Other" with values that fit no option leaves stale selections. Clearing a manual-entry box and tabbing out crashes. Two option entries are also wrong: "12.00" stores 10.999978, and one list offers "5.00" where 0.236 belongs. Loading should keep the saved values, and all of these cases should behave correctly.

InitializeFieldsAndImages calls PopulateCboTipRad and then ValidateComboBoxes. Filling the tip radius box fires cboTipRad_SelectedIndexChanged, which fills the inscribed diameter box. That in turn fires cboInscribedDia_SelectedIndexChanged, which fills the thickness box, and then cboInsertThickness_SelectedIndexChanged runs. Each handler reads SelectedItem.Item2 into the matching property and probably writes it to the row. So before ValidateComboBoxes has a chance to match the saved values against the lists, the cascade has already replaced them with whatever the boxes show, which is most likely the first options.

I want the cascade to keep rebuilding the dependent lists during initialization, because each list depends on the selection above it. What it should not do is touch the values or the row. I could detach the handlers, but then I would have to repeat the populate chain by hand. The existing isLoaded field answers a different question, since it guards the Leave handlers before construction ends. So I'll add a separate isInitializing flag, set around PopulateCboTipRad and ValidateComboBoxes. Each combo handler will record its index, repopulate the next list if there is one, and return early while the flag is set.

In the thickness matching loop, InsertThicknessRoundedValue is worked out from e.Item2 and then compared with e.Item2 itself, so the stored InsertThickness never takes part. That is probably why a valid thickness comes out as invalid. The comparison has to be against this.InsertThickness. While I am in this area, the option tables need two data fixes. "12.00" should carry 12, not a copy of the 11.00 value. In the InscribedDiaIdx case 0 branch, "5.00" should become "0.236" with 0.236.

Next is the path that unchecks "Other". It runs ValidateComboBoxes, clears OtherBoxChecked and forces ComboBoxesValid to true even when nothing matched. In that case the properties still hold the manual numbers while the boxes show something else. When validation fails, I will call the three SelectedIndexChanged handlers in order. The first two rebuild the list below them, and each one takes the option its box shows into the values and the row; below the tip radius, that is the first option. I will also copy InscribedDiaIdx and InsertThicknessIdx into their backing fields so no index goes stale. This happens after isInitializing is cleared, so the handlers run in full. If the lists can be empty, SelectedItem would be null, and the existing comment already warns about that. I need to check whether that can happen in this path.

The three Leave handlers call Convert.ToDouble on the text. That throws on empty or non-numeric input. I will parse with double.TryParse under the isLoaded check, and when the text does not parse I will leave the row alone instead of writing a default. Parsing uses the current culture, as Convert.ToDouble did, so behaviour does not change for valid input.

Tests should cover these cases. Load a row whose tip radius, diameter and thickness match options that are not first in their lists. After InitializeFieldsAndImages, the row values and properties should be unchanged, the boxes should show the matching items, and ComboBoxesValid should be true. Selecting "12.00" should give exactly 12. Loading a non-integer thickness that is in the list should validate. Unchecking "Other" with values that match nothing should leave the tip radius box on what it shows and the other boxes on their first options, with the row holding those values. Blank text in any manual box followed by Leave should neither throw nor change the row.